Every object built through the generic `Base` constructors shares one static element, so setting a name, directory or extension on one instance changes it for every other instance too. The constructors that take a `Name` build a bare element and lose the template's other attributes. The `(part, object)` constructor silently drops both of its arguments. A value cannot be combined with a whole sequence of parts. Each instance should own its element, keep the template attributes when named, and keep every argument it is given.

Right now the parameterless constructor and most others in `Base` hand the static `element` straight to the base class. Since `Set(Name)`, `Set(Extension)` and the others now write into `System.Element`, any such call would change that shared static object for every instance of the type. The `Name` overloads use `new _Element(name)`, which gives an element with only the name and drops any directory or extension the template holds. `Base(part a, object parameter)` calls no base constructor with its arguments, so the part and the parameter are lost.

My fix is to give each constructor its own copy made with `new _Element(element)`, and for the named ones `new _Element(element, name)`. This depends on `_Element`'s copy constructor copying the whole element; it currently passes `element.Value` as an XName, which would throw. The `(element, name)` constructor also has to copy and then `Set(name)` instead of adding the name as a child. I could clone lazily when something writes, but that would put copy logic in every setter, so I copy up front. I chain `(part, object)` to the `(object, part)` overload so there is a single path. I also add a constructor taking a parameter and an `IEnumerable<part>`, which the new `_System(value, IEnumerable<part>)` constructor needs.

Tests should check that naming one instance leaves a second instance and the static template unchanged. A named instance should keep the template's directory and extension. `(part, object)` should store both arguments, and a parameter with a list of parts should keep all of them in order.